ClassBedingungen still stores and loads the extra filter condition ("zusatzBedingung") with the old parameter type names. The rest of the code is moving to the renamed field-type values. This file needs to follow so it keeps compiling and keeps reading and writing the same settings consistently.

In ClassBedingungen, bedingungenToText writes actZusatzBedingung through iniPara.setPara with dbFeldTyp.dbString. The matching load path reads it back through iniPara.getPara with the same dbString type and wraps it in nzStr. The dbFeldTyp names are being unified across the project. ClassBedingung now uses typText, typGanzeZahl and typJaNein where it used dbString, dbLongInt and dbBoolean, and the selection and module-rights modules use the same names. Once the old members are gone, these two calls here probably no longer compile.

I'm mapping dbString to typText in both places, so the write and the read keep using the same type. The key name, the section, the empty-string default and the nzStr wrapping all stay as they are. Whether existing saved parameter text still loads depends on how ClassParameter serializes typText versus the old string type, so I still need to check that. A test should save a condition set that has a non-empty zusatzBedingung, then restore it and get the same text back. It should also confirm that an empty value restores as "".